The app's screens and the code that produces disk data no longer agree on the names of shared states: scan mode, block state, drive kind, action urgency and health status. The main window and the scheduled-check window still refer to older names, so the app probably won't build. Even where names look alike, the screens use three different vocabularies for health. The screens should use the same names as the analysis and scan code. Every state must keep its current colour, label and behaviour. An unknown or insufficient-data result should still show neutrally.

The view model is written against an older set of enum names. It picks the progress text by comparing against ScanMode.Quick. It skips grid painting for BlockState.Pending. It labels drives from DriveKind.Ssd and DriveKind.Nvme. It colours the action panel by ActionUrgency.Now, SoonImmediateBackup and ThreeMonthReview, and the health badge by HealthStatus.Good and Bad. The scheduled window uses yet another set: Healthy, Warning, Critical and Unknown. The analysis and scan code now speak a different language. HealthAnalyzer yields Normal, Caution and Danger. DiskDiscovery is moving to NvmeSsd and SataSsd. The scanner reports in-progress blocks with a new state. Left alone, these references probably won't compile. Even if they did, they would compare against members that never occur.

I considered adding alias members to the enums so the old names keep working. I don't want that. Two names for one value invite drift. Switch expressions whose arms share one underlying value are probably rejected as subsumed. And the point is to have one vocabulary. So I'll rename at the call sites. The mapping is QuickSample for the quick scan, Untested for the pending block state, and SataSsd and NvmeSsd for the drive kinds. Urgency becomes Immediate, Soon and Routine. Health becomes Normal, Caution and Danger, with InsufficientData for the unknown case.

Behaviour has to carry over exactly. The progress line still shows U022 for the quick scan and U023 otherwise. UpdateScan still returns early for the in-progress block state and for negative indexes, so only finished blocks get coloured. The drive label still reads "SSD" or "NVMe SSD". Anything else, including a SataSsd that DiskDiscovery downgrades to Unknown behind USB or RAID, still falls to U031. Each urgency keeps its colour: Firebrick for Immediate, Goldenrod for Soon, ForestGreen for Routine. Black text stays tied to the Goldenrod case, which is now Soon. The three-month next-check date now appears only for Routine. The health badge keeps ForestGreen, DarkGoldenrod and Firebrick. InsufficientData has no arm of its own, so it drops to Gray as Unknown did.

Other files need the same treatment. In ScheduledWindow, a cancelled or aborted scan is recorded as InsufficientData. The result colours key on Normal, Caution and Danger. The 30-second auto-close fires only when every result is Normal. In MainWindow, the extra warning prefix is shown for Danger, and the quick-mode radio passes QuickSample. DiskDiscovery and HealthAnalyzer need the matching renames, and the scanner reports Untested. The scanner's Layout tuple also renames its Sectors element to IoSize. Any caller or test that reads that element by name needs a look.

One subtlety is the BlockState ordering comment in the scanner: Ok below Slow below Error. The in-progress state shouldn't outrank those in the requestState comparison. That depends on where it sits in the enum, and I should confirm it rather than assume.

Tests should pin each mapping. Each HealthStatus value should give its expected brush, with InsufficientData giving Gray. Each ActionUrgency should give its background and text brush, and next-check visibility should be on only for Routine. Each DriveKind should give its label, with Unknown giving the U031 text. A progress report carrying Untested should leave the grid untouched while still updating the figures. A scheduled batch where one scan was cancelled should list that disk as InsufficientData and should not auto-close.